Several UI tests each drive the real program the same way: they run the main form on an STA thread, poll the open forms every 200 ms with a WinForms timer, click through the first-start welcome form, and then assert that the program ended within two minutes without throwing. This harness is copied into every test. The copies have already drifted apart, and each new test needs yet another copy. The tests should keep exactly the same behaviour and failure messages. The only code each test should carry is its own part: which form it waits for and which buttons it clicks.

Today the start-screen test builds its own thread. Inside a try it creates a timer, and on each tick it walks Application.OpenForms. If it finds a FirstStartForm it clicks its AcceptButton. If it finds a visible Start while no buttons have been recorded yet, it reads the text of six named controls, hooks FormClosed to capture Result, clicks quitButton and stops the timer. The thread then runs Application.Run(new Main()). Any exception is stored in failure. The test joins the thread for two minutes with the message "the program did not end after Exit" and asserts that failure is null. The settings test and the fired-player test repeat this scaffolding almost word for word.

I'm pulling the scaffolding into one helper, ProgramWindow.Run. It takes the timeout message and a watch callback that receives the Main and a snapshot array of the open forms. The helper accepts the welcome form itself. Otherwise it calls watch, and it stops the timer once watch returns true. That way each test keeps only the logic it actually cares about. Passing a snapshot array rather than the live Application.OpenForms collection matters, because clicking a button can close forms during the tick. The fired-player test already took such a snapshot. I considered a base test class, but a static helper fits xUnit tests better and keeps each test's local state in closures.

In this test, the check on buttons.Count == 0 is no longer needed. Returning true stops the timer, so watch cannot run again after it has recorded the buttons. Watch should return false while Start is not yet visible. The settings and fired-player tests need the same conversion. The assertions on the button texts and on result stay unchanged and should still pass. The timeout message must stay exactly the same.